Three test classes each keep their own copy of the routine that takes a new guest from the first trip to the home site. Two copies click a fixed list of popup buttons, and they break whenever the start popups change order or a new one appears, such as the daily lottery. Coin checks hardcode 500, which ignores the lottery's first-day prize. Some site tests also poke building code directly instead of tapping as a player does. Wanted: one shared, order-independent way home; coin figures derived from the start coins; and buildings and zoom driven through player input.

Right now the site tests have a private Home() that starts a run with one long script: guest login, two clicks on whatsNewCloseButton, then questCompleteButton, promoCloseButton and toolsReturnButton. The tournament tests have a near-identical copy. The shop tests have a third version that is smarter, because its ClosePopups loop clicks whichever known closer is on screen. That loop lives only in the shop tests. The fixed scripts assume an exact popup order and have no step for the lottery popup. Once the first login pays the lottery's first-day prize, every hardcoded coin figure (500, 400, 200, 320, 400 - 20) is off by that prize.

I'll move the shop tests' approach onto GameRun itself and drop all three private copies. It gets an instance ClosePopups that scans the screen for "[click]" lines and clicks the first matching closer. It runs at most 12 rounds and can stop early once an until button becomes clickable, which covers cases where a test wants to stop at a particular screen. A ToHome on GameRun closes popups, returns with toolsReturnButton, closes popups again and asserts the scene is "management", putting Screen() in the failure message. A static GameRun.Home() probably just starts with the guest login and calls ToHome, and the tournament tests' restart can chain Again(...).ToHome() as well. For coins I'll expose a constant built from UPProfile.START_COINS plus the first-day prize of 50. A derived value is better than swapping 500 for 550 everywhere, because the tests then state where the number comes from. RichHome in the shop tests sets coins to exactly 2500 instead of adding 2000, so it no longer depends on the starting balance.

The closer list puts lotteryCrossButton first. Since the loop picks the first closer in list order that is clickable, the lottery is handled ahead of the others when several are up. The loop stops when no closer is clickable, so a clean start costs nothing.

The second problem is in the site tests. ReadyBuildings and CompetitionBuilding call MOBuildingSlot.BuildingObject.ProcessFeatures() by hand and then wait frames. That bypasses the input path a player uses, so a broken tap handler would go unnoticed. I'll use the existing tap command on the building's model instead: "tap cafe(Clone)", "tap bait_shop(Clone)", and "tap FieldSlot05" for the competition. The ready icon is now checked by its name building_done rather than icon3d. These names have to match what the scene really builds, and I still need to confirm that. In the ready test the cafe is collected by tapping its model and the bait shop by clicking its icon, so both paths are covered. Before the two hours pass, the cafe tap must show no done icon and a "59:" countdown. In the energy test, tapping the bait shop with zero energy must show IDS_OUT_OF_ENERGY and leave building_done on screen.

Pan and zoom should also cover the gesture, not just the button. After toolsZoomInButton lowers the zoom, a "pinch 20" must lower it again. The harness probably needs a pinch command fed to CameraZoom, and that needs checking alongside the change.

In total the tests should pin down four things. Every class reaches the site through the one shared path. Coin figures are expressed relative to the first-day coins. Taps on building models collect rewards and open records. Pinching zooms in. Any test file not shown that still has its own Home or hardcoded 500 coins will need the same treatment.